The view that builds the channel-count picker hardcodes 8 as the channel limit in three places. The same limit and other protocol values are repeated as bare numbers across the app, so one change to the device's channel count would mean finding every copy. The picker should follow a single project-wide maximum instead.

Right now the picker fills AlgoritmCountChenalsBox from LoadTable.CountUsedNumberChenal. It adds a one-, two- or three-channel item only when the used count plus k is at most 8, which is why each list is a prefix of 1/2/3. The limit appears three times here as a literal 8. Another view has the same check for the flow-channel picker, written as CountUsedNumberChenal + 1 > 8. I'm moving both to one named maximum, Structures.ChenalsMax, so they stay in agreement. I could add a local constant in this file, but that would still leave two separate copies of the number in the project. Nearby work is already replacing magic numbers like archive row indices, option bytes and command codes with named values, so this fits that direction.

The behaviour has to stay exactly the same. That means ChenalsMax must equal 8 and the comparison must stay <=. A test should check that 5 used channels give three items, 6 give two, 8 give none, and that the other view still offers only "Не используется" once the count reaches 8.